In Level05's phase-3 hint animation, every star fades according to star 0's timer rather than its own. Any star whose clock differs from star 0's fades at the wrong moment. Each star should fade on its own timeline, matching how its position is already animated.

In the phase-3 loop, each star's X and Y position is computed from timeOfAnimationHint3[i]. The alpha line, though, subtracts (timeOfAnimationHint3[0] - 5f) / 2 from alphaZvezdiceZaHint[i]. That makes every star's fade depend on star 0's clock. If the per-star timers ever diverge, a star's fade drifts out of step with its own rotation. It can vanish early or linger. The fix is to index the timer with i, so position and alpha read the same clock.

I'll keep the formula, the divide-by-2 rate and the clamp at zero exactly as they are. Only the index changes. The same pattern probably exists in the other level scripts and should get the same one-character correction. The comments describing a shared star-0 clock there need updating as well.

A test should give two stars different timers and check that each alpha follows its own (t − 5)/2 and still clamps at 0.